The private-key file editor calls helper methods whose names, such as `w9sSNRuHOa` and `dRRtF5DKdf`, say nothing about what they do. That makes the editor hard to read and maintain. Rename them to descriptive names across the editor code, with no change in behaviour.

Today the private-key editor pulls the underlying `SecureFTPConnection` out of a `ConnectionWrapper` with `w9sSNRuHOa()`. It reaches the passphrase dialog's label with `dRRtF5DKdf()` so it can set the text to "Passphrase". Neither name tells a reader what comes back. I'm renaming them to `GetConnection()` and `GetPasswordLabel()`. The logic stays exactly as it is: the `is ConnectionWrapper` check, the cast, the passphrase written to the connection on OK, and only the file name returned as the edited value.

These are declarations shared with other editors, so every call site has to change together. That covers the passphrase editors, the key-bytes editor, and the `ConnectionHost` and `DnsResolver` helpers, whose namespaces and methods get the same treatment. Any call site I miss breaks the build rather than failing silently, which is reassuring. A test should check that a wrapped connection still pre-fills the passphrase, that the label reads "Passphrase", and that OK still stores the passphrase on the connection.